When the book list finishes loading with no items, the page currently hides both the error view and the empty-list message, so the user sees a blank screen. The page should show the no-connection error when the network is down, show the "empty list" message otherwise, and show the book list only when items exist. The null-collection case currently throws and leaves the loading spinner on; it should be handled quietly.

In the inner else branch, the state update always sets IsErrorViewVisible and BookEmpyListVisible to false and leaves BookListVisible as it was. Whether DemoItemViewModels has items or not, nothing tells the user what happened. I'll compute isEmpty from DemoItemViewModels.Any(). I'll only call _networkConnection.CheckNetworkConnection() when the list is empty, since an offline state with cached items should still show the books. From that I set the error view, the empty-list view and BookListVisible. TitleState and LoadState stay cleared.

The outer else runs only when DemoItemViewModels is null. There the unconditional Any() throws, UpdateBagItems logs it, and WaiterEnable stays on. I'll change the check to a null-conditional compared with true, so null counts as empty and falls through to the existing empty handling. A test should cover three cases: empty plus offline shows only the error view, empty plus online shows only the empty message, and a null collection does not throw.